The payment-form handler that sets the credit-days box compares the selected payment form against bare numbers 1, 2 and 3. Readers must guess which form each number means. I want those checks to read as named payment forms so the rule stays clear and consistent with the rest of the sales code.

Today the handler reads comboBox_formaPago.SelectedValue, falling back to 0, and converts it to an int. If it is 1 or 3, it forces textBox_diasCredito to "0" and disables it. If it is 2, it enables the box. Any other value leaves the box as it was. Only the comment explains that 1 and 3 lock the field. Elsewhere, document-type codes like "55"/"56" are also being moved to named members of dte.Tipos. So I compare against (int)dte.Tipos.FormaPago.Contado, SinCosto and Credito here too, rather than add local constants.

This only holds if those enum members have the values 1, 3 and 2. I need to check that in dte.Tipos, or the combo behaviour changes without anyone noticing. The fallback 0 still matches nothing, which is correct. A test should confirm that contado and sin-costo lock the box at "0", that crédito enables it, and that an empty selection leaves the box alone.